The date-difference helper's seconds, days and weeks branches each declare a single-use TimeSpan local (ssp, dsp, wsp) only to read one property from it. This is noisy to read. Tidy these branches so each returns its value directly, with results unchanged.

In the switch on Art, the Sekunden, Tage and Wochen cases each compute datumEnde minus datumStart into a TimeSpan local and immediately return TotalSeconds, TotalDays, or TotalDays divided by 7. Each local is used only once, and the three names exist just to avoid clashing in the shared switch scope. Returning the property straight off the parenthesized subtraction removes that clutter without touching the arithmetic. I could hoist one TimeSpan above the switch instead, but the Monate case works on Year and other fields and probably doesn't need it, so computing the difference inline per case keeps every branch self-contained.

Behaviour stays identical: same subtraction, same property, same division by 7 in double arithmetic. Negative spans, where datumEnde is earlier, still give negative values as before. I'm leaving the Monate branch and the others alone. An existing or quick test should check that seconds, days and weeks return the same values as before, including a reversed date order.